The bill settings form misbehaves when it opens and when a bill type has no saved settings. On load, the first bill type's settings are read before the currency list is bound, so its currency selection can be lost or wrong. When the settings lookup for a selected type fails, the error is silently swallowed. Yet the form's current bill type has already switched to the new type while the controls still show the old one's values, so a later save can write the wrong type's data. Load order, error feedback and the current type should stay consistent.

In the form's load handler, listBox1.SelectedIndex is set to 0 first, and that raises listBox1_SelectedIndexChanged, which loads bill type 1's settings, currency included. Only after that does the handler query tbl_curr and bind cboCurrency, then force its SelectedIndex to 0. Whatever currency the bill type set is probably overwritten, or was applied to an empty combo. Moving the list selection to after the currency binding makes the first load land on a ready combo, and nothing resets it afterward.

In the selection handler, f_bill_type is assigned up front: 19 for position 8, otherwise position plus 1. Then the tbl_bills_set query runs, and dt.Rows[0] throws when no row exists. The empty catch swallows that. The controls keep the earlier type's values, but f_bill_type already names the new type. Other handlers (probably save or update) use f_bill_type, so that mismatch is the real bug. Rather than undoing f_bill_type inside the catch, I compute the type into a local bill_type and use it for the query and for col_visible. I commit it to f_bill_type only as the last step in the try, so any earlier exception leaves the field untouched. I also show ex.Message so the user knows the settings did not load instead of silently seeing stale data.

One edge remains. If the failure happens partway through, after some controls are filled, those controls hold a mix of the two types while f_bill_type keeps the old one. I am not addressing that here. A test should check two things: selecting a type with no tbl_bills_set row leaves f_bill_type unchanged and shows a message, and opening the form shows bill type 1's stored currency.